The scene input layer and the slot buttons on the decoration bar are still built by hand: each creates a GameObject with a RectTransform and parents it manually. The rest of this file builds its UI through the shared Make helpers. These two builders should use the same path so all UI objects are created consistently. The existing deco tests that press slots by index should keep passing.

Today SceneInputLayer creates a "SceneInputCanvas" root with `new GameObject(..., typeof(RectTransform))` and adds a Canvas at sortingOrder -1. It then creates a "SceneInput" child, parents it with SetParent(root, false), stretches its anchors, and adds Image and SceneInput. SlotTemplate does the same manual create-and-parent for each "slot_" object before adding Slot and, when _method is set, a Button wired through Make.Wire. That duplicates what the Make helpers are for. I'm switching both to Make.Object for the parentless root and Make.Child<RectTransform> for children, so construction goes through one place.

Because Make.Child returns the RectTransform rather than the GameObject, components have to go on `.gameObject`. The root still needs its RectTransform added explicitly. I should confirm that Make.Child parents without keeping world position, as the old SetParent(..., false) did. Otherwise the anchors and slot layout could shift.

The deco test's PressSlot fetches a slot with SlotBar().GetChild(_index). I'll change it to enumerate the bar's children into a list and index that, so it follows the same order it sees. A test should check that pressing slot N still hits the Nth visible button carrying a Click.